The rule for what counts as an unpaid order (payment still pending and the order not rejected) is written out by hand in several queries across the order and customer repositories: the paged order listing's unpaid subset, doctors' outstanding totals, the pending-payments check, and the customer list's pending payment sum. There is also a separate in-memory helper for the same rule. If the definition ever changes, these copies can drift apart, and different screens would report different outstanding amounts. I want one definition of "unpaid" that every query and in-memory check uses. Query results should stay the same.

Right now the order repository has a private `IsUnpaid(Order)` method for in-memory checks. The database-bound queries do not use it, because EF Core cannot translate a call to an arbitrary method into SQL. So the same condition, `PaymentStatus == "Pending" && ApprovalStatus != "Rejected"`, is spelled out inline in the paged listing's `unpaid` query, in `GetDoctorsOutstandingPaymentsAsync`, and in `HasPendingPaymentsAsync`. The customer repository's projection copies it again for `PendingPayment`. That makes four query copies plus one method, all of which must agree.

My plan is to make the rule an `Expression<Func<Order, bool>>` named `Unpaid` so EF can translate it, and to derive `IsUnpaid` by compiling that expression once into a static `Func<Order, bool>`. That keeps a single source for both the SQL and the in-memory paths. Existing in-memory callers of `IsUnpaid` should still compile after the switch from a method to a delegate field, but I want to confirm how they call it. I'll make `Unpaid` internal rather than private so the customer repository can reference `OrderRepository.Unpaid`. That probably relies on both classes sitting in the same assembly, which I should confirm. Where a query combines the rule with other conditions, I'll chain a second `.Where(Unpaid)` or use `AnyAsync(Unpaid)` instead of trying to merge expressions. Stacked `Where` calls translate to an AND, so the SQL semantics stay the same.

Of the four query sites, the customer `PendingPayment` projection needs the most care. There, `Where(OrderRepository.Unpaid)` is applied to `_context.Orders` inside a `Select`. EF has to inline a captured expression inside a subquery, and I should check that it still translates rather than falling back or throwing. Tests should pin a few behaviours. An order that is Pending and Rejected is excluded. Non-Pending orders are excluded. `HasPendingPaymentsAsync` still ignores the excluded order id. Doctor outstanding sums and customer pending payment totals should match what they were before.